Post-hit sounds in hockey and snowball fight play without the right intensity: the impact strength never reaches the sound the post plays, so hard and soft hits sound alike. The hit intensity should follow how hard the object strikes the post.

When something collides with the post, HockeyPost scales the squared relative velocity to a 0–1 value with JALVIBEXUtils.ClampedScale. It then sets the intensity RTPC on i_Collision.gameObject, the incoming object, but it plays the post sound on the post's own gameObject. Wwise RTPCs set per game object only affect sounds emitted by that same object. So the value lands on the puck or snowball, and the post's sound keeps whatever RTPC value it had before, probably the default.

The fix is to set the RTPC on gameObject, so it matches the object that WwiseManager.Play uses. I could instead play the sound on the colliding object, but the post is the logical emitter and the play call already targets it. Setting the RTPC globally would make hits on different posts overwrite each other. To check it, strike the post softly and then hard, and confirm the heard intensity tracks normalizedValue in both hockey and snowball fight.